Several generated function files do not compile. This one declares its class as a plain static class even though its methods dereference a CpuContext pointer, and it wraps the 128-bit save and restore of register 16 in casts to Vector128<ulong>, a type the register and memory calls probably do not use. Other files fail the same way, some with Vector128<float> casts. The generated set needs to build cleanly so these functions can be linked and run.

Right now RecompiledFunctions is a non-unsafe, non-partial static class, yet the method body uses ctx->GetS32, ctx->SetVec and similar calls through a pointer. That alone stops compilation. The class name is generic enough that other generated files probably declare it too, so it also has to be partial to merge with them. The prologue stores register 16 with Ps2Memory.Write128 after casting ctx->GetVec(16) to Vector128<ulong>, and the epilogue casts the Read128 result the same way before SetVec. C# has no explicit conversion between Vector128 of different element types, so if GetVec, SetVec, Read128 and Write128 share one element type that is not ulong (the new register views expose Vec as Vector128<uint>, which hints at uint), those casts fail.

I could change each cast to the right element type or call an As conversion, but the value only travels from register to memory and back unchanged, so dropping the cast and passing it straight through is simplest and stays correct whatever element type the API settles on. The same fix applies to the neighbouring files: one has the same ulong casts, another casts seven saved registers to Vector128<float>.

Nothing about the data changes: all 128 bits of register 16 are still written at the stack pointer after the 16-byte reservation and read back before the frame is released. A test should run this function on a table base, check the flag rows, row masks and overall mask, and confirm register 16's full 128 bits are unchanged afterwards.